Several identifiers in the GALNORA.Objects code are misspelled. The preferences provider's PIN comparison method is spelled "HasMacthingPin", the local variable holding the token-creation result is spelled "tokenReponse", and the HOTP code variable is named "hotCode". These typos make the code harder to search, read and review. Correct the spellings everywhere they appear so the names say what they mean. Behaviour must not change at all.

In this file, AttemptToLoginIsSuccessful hands the PIN to _preferencesProvider.HasMacthingPin and returns the Operation it gets back. Two near-identical activation blocks each call _otpProvider.CreateToken with _seedResponse and the trimmed activation code. Each stores the result in a local named tokenReponse, checks it for OperationResult.Failure, and shows its Name and Message in an alert. Nothing is broken at runtime. The problem is only the misspelled names, which hurt grepping and readability. The method name is the one that matters most, because it is a public member of the preferences provider.

I'm renaming HasMacthingPin to HasMatchingPin on the provider and updating the call here in the same change, because the old name would no longer compile. I'm not adding an obsolete alias: the method looks internal to this app, though I should still grep the solution for other callers. The two tokenReponse locals become tokenResponse. They are purely local, so every use inside each block has to change together. In the OTP generator I'm also renaming hotCode to hotpCode, since it holds the truncated HOTP value. The two duplicated activation blocks could be merged, but that is a refactor beyond a spelling fix, so I'm leaving their structure alone. No new test is needed. Existing login and activation behaviour, including the failure alert, should stay identical, and a successful build confirms every reference was updated.